Drawing from the precious gacha pays its gem price and adds a skill to the player's local save, but the server does not keep the drawn skill. The server's stored skill record stays as it was, so a draw the player paid for can be lost the next time the save is loaded from the server. Paid draws should end up in the server's stored skill data, so that the server's copy matches what the player sees after each draw. The tests for online events also need to give the server clock enough time to load the events.

The precious-draw test already checks the cost and the client's view. The gem balance goes from 250 to 50 on the local server and in `player.bank`, and each draw raises the skill levels in `player.currentSave.skillData` by one. It never looks at `PlayFabLocalServer.UserData["skill"]`, though. So a draw that grows only the local save passes, even if the server's record never changes. The `SkillLevels` helper reads through the `Player`, which means it cannot count levels in any skill data that does not hang off a player.

I want the helper to take a `PlayerSave.SkillData` directly. Then the same sum works on the player's current save and on a record parsed from the server with `JsonUtility.FromJson`. The call sites in the precious-draw test and the insufficient-funds test just pass `player.currentSave.skillData`, and their meaning stays the same. I also seed the server with a real skill record before boot: `BallModifier_Chill` at level 1. That way the player boots from server data and the baseline count includes a known skill. The final assertion then compares against a record that really existed, not one that only appears when the server first writes. The check is that after two draws the server's parsed record holds `levels + 2`. That is the same total the client reaches, so it does not matter whether a draw adds a new skill or levels up one the player already owns. The insufficient-funds path should leave the server record alone as well. For now that test only checks the log, the local levels and the currency.

The server side has to change too. The server function behind the precious draw probably needs to write the updated skill data back to the user's "skill" record in the same step that takes the gems, not leave the write to the client. I still need to look at how the client merges the draw result into `currentSave`, so that the local save and the server don't drift apart or count the drawn level twice.

For the events test, stepping 2 frames is no longer enough. The online activity load probably now waits on the server clock. Stepping 60 frames gives it a second of that clock, and after that `ActivityPool` should be initialized and should contain the `daily_quests` event. I want to confirm that 60 steps really matches one second of the local server's time, so the test doesn't only pass by luck on timing.